The interface that signs a user in and returns an access token sits in a tests namespace, Fennetia.Container.Core.Tests.Licensing, even though production code in package management depends on it. It should live with the other licensing contracts, so that production code no longer reaches into a tests namespace.

Right now IAuthorisationApi, with its AccessToken(username, password, scope, containersAudience, billingClientId) method, is declared under Fennetia.Container.Core.Tests.Licensing, at the bottom of a file whose other contracts sit in Fennetia.Container.Core.Licensing and its Ping sub-namespace. UserAuthentication holds the field and takes the constructor parameter by the Tests-qualified name, and the Authorisation code brings in the Tests namespace with a using. Production code naming a Tests namespace is misleading, and it ties the real sign-in path to what looks like test scaffolding.

I'll move the declaration unchanged, doc comment and signature included, into Fennetia.Container.Core.Licensing next to the existing contract that has Create(authToken, packageId). I won't add a shim or a duplicate in the old namespace, because two same-named interfaces would confuse implementers. That means every caller has to be updated: UserAuthentication's field and constructor, and the using in Package.Management.Authorisation. Implementations and test doubles of the interface probably refer to the old namespace too and still need checking. This is only a rename, so no behaviour changes. The existing tests just need to compile against the new namespace.